The toast notifier's code is hard to read because its main fields and locals have short, cryptic names: the language table, the two localized body texts for notebook and tablet mode, the stored text reused when a toast fails, the result map built from the language table, and the text parameter of ShowToast. Comments that refer to these names carry the same problem. I want descriptive names throughout, with the comments kept in step, so the string flow from language lookup to the shown toast is easy to follow. Behaviour must not change at all.

Today the class keeps a dictionary named dic that maps an LCID to a list of strings, with key 0 holding the key names ("A01", "A02", "A10", ...) matched by position. GetStrings looks up the LCID, falls back to _defaultId, pairs each item with keyList[i], and returns the result in a local called r. SetupStringLanguage reads "A10" and "A11" into _strNb and _strTb. The startup path then maps the "notebook" or "tablet" argument to one of those two, stores it in _str, and calls ShowToast(title, str). When a toast fails, ToastFailed resends _str while _counter-- > 0 holds.

None of these names tell a reader what they hold. "Nb" and "Tb" only make sense once you trace them back to the switch on "notebook" and "tablet". "_str" hides that it is the current toast's body text, the one the retry path depends on. "dic" and "r" say nothing at all. The comments then have to explain the names, and two of them mention the old names directly: the doc comment on _defaultId says the key must stay "a key of dic", and the comment before SetupStringLanguage explains ordering in terms of _strNb and _strTb.

I'll rename dic to _languageStrings, _strNb and _strTb to _notebookText and _tabletText, _str to _toastText, the GetStrings local r to strings, and the ShowToast parameter str to toastText so it matches the field passed into it from ToastFailed. _toastTitle already reads well, so it stays. I'll update the two comments that quote the old names. The comment wrapping changes slightly, but the wording stays the same.

The code suggests a deeper cleanup. The positional pairing of key 0 with each language list is fragile, and the loop runs over the language list, not the key list, with a swallowed exception per item. Replacing that with a keyed structure is tempting, but it changes behaviour and needs its own review. Here I want a pure rename that anyone can check by reading, so the table's contents, the loop, the fallback to _defaultId and the retry count all stay as they are.

The one place a rename can reach outside the class is ShowToast, which is public. Renaming a parameter does not change the signature for positional callers, but any caller using a named argument "str:" would stop compiling. That probably doesn't exist, but I should search the project to confirm. The fields are private and the GetStrings local is internal to the method. I also need to check that nothing else in the file still mentions dic, _str, _strNb or _strTb, for example in a log message or another comment.

A test should pin down that behaviour is the same. For a supported LCID, GetStrings should return the same map, with "A10" and "A11" holding the same texts. For an unknown LCID it should fall back to the _defaultId entry. The "notebook" and "tablet" arguments should map to the same localized texts, and other arguments should pass through unchanged. After a failed toast, ToastFailed should resend the same body text that was first shown, and stop after the same number of retries. Since the change is mechanical, a successful build plus these checks should be enough.